When the SQL test button finds an incompatible Status table and the SkylineConverter database then cannot be deleted, the "Unable to delete" error is shown, but the connect should stop at that point. It should not carry on with whatever database state exists afterwards. A failed delete means setup did not finish, so nothing further should happen after that error.

The SQL test path behaves as follows. If the Status table does not match, the user is asked through the "Skyline PDF Converter Setup" dialog whether to delete the database. If the delete fails, an "Unable to delete the database SkylineConverter" message appears. What happens after that message probably needs a look. I suspect the handler falls through to the following steps instead of returning. That would be the same kind of missing early exit as after the Application.Exit call for Office programs. I will make that failure branch end the connect.

To pin this down, I am extending the existing test. I drop the Status table and recreate it with an incompatible shape and one row. When the setup dialog opens, the test deletes the database behind the program's back, so the program's own delete fails. When the "Unable to delete" dialog opens, the test clears the connection pools, recreates the database and tables, and sets _PdfConverterId to a converter for this machine. If the code went on after the error, it would find a valid database and registration and would likely produce more messages. The test waits until at least two messages exist and the bw worker is idle. It then asserts that the second message starts with "Unable to delete the database SkylineConverter" and that there are exactly two messages.